On stage 1_3, a bat that has flown in and struck the hero stays put when the hero steps out of its reach. It hovers where it was and no longer chases. Bats that have attacked should follow a hero who moves away, so that walking off does not leave them stranded and harmless.

In DHEnemy_Bat's attack loop, when the target has moved out of _minAttackEffectRangeSquared, eCurrentState is set from OnFocusTransform(ATTACKING_STATE), whether or not the ATTACK01 clip has finished. If there is still a focus, it is set back to ATTACKING, otherwise to IDLE. Setting it back to ATTACKING means the bat never moves into FOLLOWING, so once the hero is out of range it just keeps trying to attack where it stands. The fix is to pick FOLLOWING instead of ATTACKING in both branches and to keep IDLE when the focus is lost. That ends the loop cleanly and lets the follow logic close the distance. I will also reword the loop comment to match. I am not changing the range check itself, because the distance test is correct. The state it hands off to is what is wrong.

The stage test pins this down. It enters 1_3 and makes the hero untouchable. It waits so the first wave reaches him (nearest monster under 2 m), drags three times to step away (nearest over 2 m), then waits again and expects the nearest distance to shrink.